In the scroll layout code, the locals that hold the computed position and height of the custom vertical scrollbar use names that look like private fields (`_customVScrollX`, `_customVScrollY`, `_customVScrollHeight`). This suggests they are class state and makes the method harder to read. They should read as plain locals, and scrollbar behavior must not change.

Today the method computes where `_customVScroll` goes. The X is `_itemsPanel.Right` plus `VERTICAL_SCROLL_OFFSET`. The Y is `_itemsPanel.Top` plus `VERTICAL_SCROLL_OFFSET_TOP`, which makes up for the panel being positioned relative to the group box. The height is `_itemsPanel.Height` plus `VERTICAL_SCROLL_OFFSET_BOTTOM`. These values sit in locals with an underscore prefix and the scrollbar field's own name as a stem. In a class where the underscore prefix marks fields, that is misleading, and `_customVScrollHeight` sitting next to `_customVScroll.Height` reads almost like a typo.

I am only renaming them to `scrollBarX`, `scrollBarY` and `scrollBarHeight`. I keep the arithmetic, the offsets, the comments and the assignments to `Location` and `Height` as they are. There is probably no field with the old names, but I still need to grep the class to confirm nothing else refers to them. No new test is needed beyond checking that the scrollbar still lands to the right of the panel with the same height and top offset.